When a GIOP TargetAddress carrying an object key is decoded, a bogus or corrupt key length is not rejected up front. The decoder keeps reading in chunks until the stream runs out, which wastes time and memory. It should fail straight away with MARSHAL when the declared length cannot fit in the remaining message, and read valid keys directly.

For addressing disposition 0, the reader takes the key length from read_ulong into a long and rejects only negative values. It then hands off to ReadOctets, which grows a MemoryStream in chunks of at most 8192 bytes until it reaches that length. So a length far larger than the message is never checked against the actual data. The loop keeps copying and growing the buffer and fails only when the underlying read does. The chunking looks like a guard against a huge up-front allocation, but it treats the symptom and pays for an extra copy of every key.

I'll store the length as an int instead of a long and keep the negative check, which still catches values above the signed range. I'll also throw MARSHAL when the length exceeds the bytes left in the buffer, buf_.len_ minus buf_.pos_. I need to confirm that those two fields are reachable here and measure the same thing. Once the bound holds, a single exact-size array plus one read_octet_array call is enough, so ReadOctets can go. A zero length should give an empty key, and a length equal to the remaining bytes must still be accepted. Tests should cover an oversized length raising MARSHAL, an exact-fit key, and an empty key.